When a player comes back after a long time away, the dungeon tickets that charged while they were gone may not be capped at the maximum. The ticket count shown in the dungeon tab should never exceed its limit, however long the player stayed away.

The dungeon tickets recharge over time from dungeonTicketCrateTime in the user save data. The comment I want in the test says a day away charges 48 tickets, which means roughly one every half hour. The maximum appears to be 2, because the asset UI shows the amount as a current/max pair. The catch-up logic that credits tickets on load probably adds every elapsed interval without clamping, so a long absence shows more than the maximum. Clamping after the catch-up sum, rather than per tick, keeps it simple. It also matters that the crate time moves forward properly, so tickets don't keep accumulating past the cap. That piece still needs a look in the recharge code.

The test should set the crate time 24 hours in the past using the existing RunPrepared and FromNow helpers. It should open DungeonTab, show AssetUI, and assert that the AssetItem amount reads exactly "2/2" with no exceptions. That pins the cap and confirms the display doesn't throw for large elapsed times.